Editing an export Priredor task corrupts or misreports its time settings. When some stored values can't be read, the wizard still treats the configuration as correct. With a manual UTC offset, reopening a task shows times shifted by the time-zone conversion as well as the offset, so saving it again drifts the saved times. And when saving hits an unknown time-zone id or a time that doesn't exist in the zone, an error is shown but the task is saved anyway, with some or all time parameters missing. Failed reads should be flagged, manual-offset times should round-trip exactly, and a failed save should not produce a saved task.

In FillDataSourceWithConfigurations, the comment says each failed read marks the edit configuration as incorrect and reading continues. But `_isConfigurationCorrectInEditMode = true` is assigned as the method's last statement, after the try/catch. Whatever the individual reads set to false gets overwritten, and even an exception caught by the outer catch ends with the flag true. The fix is to set the flag to true once at the start and let each failure clear it. Nothing later should reset it. Then a read that fails anywhere stays visible to whatever consults the flag.

The manual UTC offset branch has a round-trip error. On load it takes `startTimeConverted`, `endTimeConverted` and the "after" equivalents, which are the zone-converted times, and adds `ManualUTCOffset` on top. The comment states that on save FillPriredorConfigurations subtracts the same offset. So load applies a zone conversion that save never undoes. A stored 09:00 with offset 3 shows as something other than 12:00 whenever the conversion isn't the identity, and every edit-and-save moves the stored time. I will base the manual branch on the raw stored values, `startTimeBT.DateTime`, `endTimeBT.DateTime`, `startTimeAT.DateTime` and `endTimeAT.DateTime`, plus the offset. That matches the save side exactly. The non-manual branch keeps using the converted times, and I leave it alone. I could instead change the save side to add the zone conversion back, but manual mode is meant to mean "offset only". Touching the load side is smaller and keeps already-saved tasks interpreted as they were written.

On the save side, the default branch has two catches. One handles `FindSystemTimeZoneById` failing for an unknown id. The other handles `ConvertTimeToUtc` throwing ArgumentException for a non-existent local time, such as during a daylight-saving jump. Both set NotificationMessage, log, and swallow the exception. The caller then carries on and saves the task, either with no time parameters or with whichever ones were already added to the container before the throw. A half-filled container is worse than no save. I will keep the notification and logging and add `throw;` in both catches so the save aborts, and update the comments to say so. The inner rethrow will also pass through the outer catch, which is acceptable: it sets the same message and logs it a second time. I could validate up front instead, for example by checking the zone id exists and calling IsInvalidTime first. That duplicates the framework's rules, and rethrowing covers any other failure too.

What still needs a look is the caller of FillPriredorConfigurations. It has to cope with the exception now propagating. Ideally it catches it, keeps the wizard open with the notification visible, and does not persist. If nothing up the chain catches it, the UI could crash instead of showing the message, so I'll check that path before relying on it.

The edge cases are a manual offset of zero, which should now show exactly the stored times; a negative offset; and times close to midnight, where adding hours crosses into another date. All of these should round-trip because load and save are exact inverses.

Tests should cover four things. First, a stored 09:00 with manual offset 3 loads as 12:00 and saves back as 09:00 whatever TimeZoneID is set. Second, a single unreadable parameter leaves `_isConfigurationCorrectInEditMode` false after loading. Third, an invalid zone id makes the save throw with no task persisted. Fourth, a local time inside a spring-forward gap does the same.